The calendar-combo code is full of casts that add nothing. Objects are cast to object before == or != comparisons, event delegates are cast to object before null checks, int-valued delta fields are cast to int, and a label X coordinate is cast to float before being assigned to a float. This noise makes the comparison and date-stepping logic harder to read and review. The cleanup must not change behavior, and the font and shape comparisons must still compare by reference.

Right now the header font setter, the mouse-up handling of the up and down scrollbar shapes, and the mouse-over check all cast both sides to object before comparing. That forces reference equality. Elsewhere, OnCheckedChanged and OnValueChanged cast the event to object before testing for null. The time-portion stepping code casts delta.Hours, Minutes, Months, Seconds and Years to int. The week-number drawing casts GetLabelBounds().X to float.

Dropping the object casts only keeps the same meaning if none of the compared types define their own == operator. I need to check the shape class behind upScrollbarShape, downScrollbarShape and mouseOverShape. For Font I expect reference comparison, which is probably what happens without the cast. The comment in the setter says the comparison is by reference, so I need to confirm that it still holds. A delegate null check behaves the same with or without the cast. For the delta fields, I need to confirm they are already int, so that the compiler accepts the code and no truncation disappears. For the label X, an int or float source widens to float implicitly either way. The alternative, leaving the object casts in place as explicit intent, is reasonable, but it is inconsistent with the rest of the code.

Nothing else needs to change. Regression checks should cover a few points. Assigning an equal but distinct Font still triggers a relayout. The up and down scrollbar shapes still fire only when the pointer is released inside them. Stepping hours, minutes, seconds, months and years still wraps or clamps exactly as before.